The names used to ask the device for current information after a save are inconsistent. Some read as control commands (ControlChargeStatusType, ControlChargeRxSetupType), others are bare or unclear (Scheduler, DeviceStatus, InfoFlash2). This makes it hard to see which request refreshes which cache. The configuration pages should ask for info using clear, uniformly named request types.

The charge configuration page has two handlers, one for a successful save and one for a timeout. After a save, both ask the device for the charge status and the received charge setup, then resume BrokerScheduler, so the cache holds what the device now keeps. The request types are called ControlChargeStatusType and ControlChargeRxSetupType, which reads like control commands, not info requests. Other pages have the same kind of names: ShuntRatings, Scheduler, ControlInformation and InfoFlash2. I plan to rename the info request members on CommandTypes to one scheme, an Info prefix plus the subject and Status, Setup or Metrics. Here that gives InfoChargeStatus and InfoChargeSetup. The shunt page's ChargerSetup request also becomes InfoChargeSetup.

This is a rename only, so behaviour should stay the same. The same two requests are sent in the same order, and the scheduler is resumed as before. The enum members are probably referenced elsewhere, in the handlers that map replies into the cache and in the command sender. Those places still need a look so nothing keeps the old names. Every save handler on every page has to switch over together, including the shunt, time sync, scheduler, remote comms, SoC limit, thermal and discharge pages, or the build breaks. If the underlying codes are serialized, a test should confirm that each renamed member keeps its numeric value.